The shop and warehouse pickers in the sales statistics windows (customer distribution, sales by time, sales trend, trade lack gathering) should list only what the current user may see, as returned by `setting.Shop.mine` and `setting.Warehouse.mine`. They should not fill themselves from anywhere else or quietly preselect a shop. Where a search needs a shop, the user should be asked to choose one. The query tests for these windows still assume the old pickers. They need to describe the new behaviour so that a regression in filtering or validation gets caught.

The tests as they stand rely on pickers that arrive already filled. In `CustomerDistributionNeedsADateAndChartsTheShopChosen`, the window opens and dumps `[qp=shop_id]`, and the test asserts `option[value=3] {checked}`. That means shop 3 is preselected without the test supplying any shop list. The first search then only fails on the missing date. The other tests pick options by clicking them: `#warehouse_id option[value='2']` in the sales trend test and `[qp=shop_id] option[value='3']` in the lack gathering test. Both assume those options exist with no call providing them.

The pickers are moving to per-user lists fetched through `setting.Shop.mine` and `setting.Warehouse.mine`, so those assumptions no longer hold. When a test supplies no answer for those calls, the picker is probably empty. In that case clicking an option by value finds nothing, and setting a value has nothing to match. So every test that touches a shop or warehouse picker has to stub the matching call. I give each one a small fixed list: shops 3 and 4 named S3 and S4, and warehouses 1 and 2 named W1 and W2. That covers every id the tests select.

The customer distribution test needs more than a stub, because its meaning changes. With no preselected shop, the first search should raise "请选择店铺" rather than "请选择日期". I reorder the script to exercise both checks. It searches with nothing set, then sets shop 4 and searches, then sets the date and searches again. The test asserts both alerts, and the dump and the checked-option assertion go away. The final call to `statProvinceDaySellQueryByShop` with shop 4 and date 2024-03-01 is unchanged, and so is the chart navigation. The sales by time test already expects "请选择店铺" first, so it only needs the shop stub.

For selecting values, I switch from clicking an option to `set #warehouse_id 2` and `set [qp=shop_id] 3`, which the other shop tests already use. Setting the value drives the control the way a user choice would. It also doesn't depend on how the options are rendered, which may differ now that they come from a call. Clicking would tie the test to markup that is no longer fixed.

The same move touches related windows, and their tests need the same treatment. The consign timeout and invoice abnormal settings need the shop stub, and stock age and batch expiry need the warehouse stub. The stock age test still clicks `#warehouse_list option[value='1']`, which should work once the stub supplies that option. Batch expiry switches to `set #warehouse_list 2`. The anchor windows get their choices from `setting.strategy.anchor.Anchor.querySelect`, so those tests stub it and set `[qp=anchor_id] 7`. I should still check whether any other window in the statistics area reads these lists and has tests that would now see an empty picker.

The tests should pin down a few things. Each window gets its choices only from the stubbed call. No shop is chosen until the user picks one. The shop alert comes before the date alert when both are missing, and the query sent carries exactly the ids that were set. Keeping `Assert.DoesNotContain` for ERROR in every test also catches scripts that fail quietly because a selector matched nothing.